The matrix parsing code is hard to read and partly misleading. In the three-by-three and four-by-four parsers, the vectors built from the parsed numbers are named as columns even though they become matrix rows. The first vector has an unrelated name, and some variables are set to zero and then overwritten at once. The comment on the three-by-three parser also says that a singular matrix makes inversion throw and fall back to identity, which is not what happens. I want names and comments that match the real behaviour, with no change to the results.

Both parsers split the text at spaces. When the count is right (nine for the three-by-three, sixteen for the four-by-four), they build one vector per group of values, pass those vectors to the Matrix3 or Matrix4 constructor, invert the result and return it. The comment above the three-by-three branch already says the groups become the matrix rows. The code still names the first vector v0 or a and the rest column0, column1 and column2. On top of that, it creates the "column" vectors as Vector3.Zero or Vector4.Zero and then replaces them with the parsed values on the next lines. A reader could reasonably think a transpose is going on, and that is wrong.

The fix is to build row0 through row2 (or row3) directly from the parsed values, each declared once, and pass them to the constructor in the same order. I considered keeping the column names and changing the construction to match them. That would change the matrix the code produces, and the job here is clarity, not behaviour. So I rename the variables to fit what the code already does.

The comment needs fixing too. It claims that Inverted throws on a singular matrix and that the code falls back to identity. There is no try/catch here. As I understand it, Inverted returns a singular matrix unchanged, so the comment should say exactly that. The four-by-four branch keeps its note that any other count gives identity, because that fallback is untouched. Related files get the same kind of cleanup, such as weightedSum, othersCG, tmass and maxLeadingDigits in place of vague names. I will keep those pure renames as well and check that each new name fits its use.

Since nothing should change in behaviour, tests should pin the current output. Nine values should return the inverse of the matrix whose rows are the three groups in order. Sixteen values should behave the same way for Matrix4. A singular nine-value input, for example all zeros or two equal rows, should come back as the matrix that was built, without an exception. A wrong count should still go down the existing fallback path. Running these tests before and after the renames confirms the results are unchanged.